When a host is skipped for being in maintenance mode, or a network is missing on some hosts of a compute resource, the debug log names only the host or the networks. We want these messages to also say which datastores the host serves and which compute resource is affected, so placement problems can be traced from the log.

Today, the network-availability check formats NetworkNotAvailableAllHostsTemplate with only the joined list of network names. The maintenance-mode branch formats HostInMaintenanceModeTemplate with only the host's name property. When placement fails, that doesn't tell me which cluster or which datastores lost capacity. I'll pass computeResourceMoRef.Value as a second argument to the network message. For the maintenance-mode message, I'll pass the datastore references, joined by ", " from each ManagedObjectReference's Value, ahead of the host name. The resource templates have to gain the matching placeholders, probably with the datastores at {0} and the name at {1}.

The cast to ManagedObjectReference[] only works if the HostSystem DataStore property is actually fetched. The other host-collection path already adds it to its property list. Here I still need to check that hsProperties requests it, or the lookup fails. A host with no datastores might come back as null instead of an empty array, which would make the Select throw. That needs a look. Tests should check both message texts, including the datastore list for a host in maintenance mode.